When only one of the two access points is enabled, the combined door lockdown state reports On if either access point is in lockdown, including the disabled one. The reported state should reflect only the enabled access point, so a stale or irrelevant disabled one cannot put the door into lockdown.

The getter distinguishes three cases using ApEnabled. If neither is enabled it returns Off. If both are enabled it requires both to be in lockdown. In the exactly-one case, selected by the XOR, the comment says to consider only the enabled one. But the code ORs LockdownStateAp[0] and LockdownStateAp[1], so a disabled access point that happens to hold On still drives the result to On. That contradicts the comment and the intent.

The fix is to index LockdownStateAp with the enabled side: 0 when ApEnabled[0] is true, otherwise 1. The XOR guarantees exactly one is true, so this is unambiguous. Unknown still maps to Off, as before. A test should set one access point enabled with Off and the disabled one On, and expect Off. It should also cover the mirrored arrangement, and the enabled side On giving On.